In the member score adjustment page, the save handler keeps the member's new balances in local variables that have the same names as the page's fields holding the current balances (`score1` and `score3`). The fields are always reached through `this.` and the locals without it, so a reader has to check every line to see whether an old or a new value is meant, and a missing `this.` would quietly use the wrong one. I want the current and new balances to be easy to tell apart, with no change in how scores are adjusted or saved.

The handler declares local strings `score1` and `score3` with the default "0". When `add3` is "1" it deducts `kscore1` from `this.score1` and `this.score3` and sets each local to the result, or to "0" if the result would go below zero. Otherwise it adds `kscore1` to both without any floor. It then inserts a DB_Score row with the signed `jscore` and writes the locals into DB_Member's `score1` and `score3` for the member in the `mid` query string. It works today only because every read of the old balance says `this.` and every write of the new one does not.

The fix is a rename: the locals become `newscore1` and `newscore3`, and the fields keep their names. I am renaming the locals rather than the fields because the fields are probably set elsewhere on the page, likely in `Bind()` or the load path, and may be used in markup. Renaming them would touch more code than this one handler. A local that says "new" also reads well next to `this.score1` in the arithmetic. The comparisons, the clamp to zero in the deduct branch, the full-width "＋" prefix on `jscore`, and the two SQL statements all stay as they are, apart from the names used in the update.

Every place that assigns the locals has to be renamed, including the initial "0" defaults and both branches, and so do the two uses in the `sessql` update string. If I miss one, the code will either fail to compile or, worse, assign to or read a field. I should also check that the DB_Score insert and the redirect never used the locals. The same naming cleanup is going through other member pages, such as the day dropdown on the user edit page getting a descriptive name, and that rename probably needs matching markup.

Behaviour should not change at all. A test should cover three things: deducting more than the current balance stores 0 in both columns, deducting less stores the difference, and adding stores the sum. In every case DB_Score should record the same signed `jscore` as before.